Closing the main window while a remote session is connected should ask whether to quit, and answering No should keep the window open. No test covers this, so a regression, for example under Mono, could drop live sessions without any warning. It needs a test.

The other tests in this class already start the form with a host pointed at a local listener. They double-click the node and wait for it to connect, and they handle dialogs by title and press a button. That gives me everything I need to drive a real close with a live session. I use StartWithHost(Listen()), DoubleClick and WaitConnected to get one connected host. Because the confirmation is modal and blocks form.Close(), I have to register the handler with Expect("Quit", ...) before calling Close. Inside that handler I record MessageText and press "No".

The test should pin two things. The first is the exact prompt text, "You have 1 hosts connected, do you want to quit anyway?", including the host count. The second is that form.Visible stays true after Close, so that No really cancels closing. I only assert the No path here. Testing Yes would tear down the shared form, which the fixture probably expects to dispose itself.